In full-screen mode, when the toolbar is opened from the left box of the system buttons, it stretches across the whole window width. The system buttons sit on top of its right end and cover the overflow button, so tools that do not fit on the toolbar cannot be reached. The toolbar should end where the system buttons begin, both when it is first shown and after the window is re-arranged.

Two places in this full-screen manager size _toolbarContainerControl. One is ArrangeControls. The other is the block that shows the toolbar and then calls ToolbarSizeChanged and BringToFront. Both set its client width to the full WindowSize.Width and its height to the top dock height from the ToolbarsManager. ArrangeControls places _systemButtonsControl flush right at WindowSize.Width minus its client width. The BringToFront order keeps the buttons topmost, so they paint over the rightmost part of the toolbar, and the overflow chevron lives there.

The fix is to subtract _systemButtonsControl.Width from the toolbar width in both places and leave the height logic as it is. I could shift the buttons or change the z-order instead, but the buttons are meant to stay top-right and on top. Only the toolbar's extent is wrong. I use Width rather than ClientSize.Width; with a border the two may differ, and Width matches the bounds comparison.

A test should open full screen and expand the toolbar with btnExpandCollapse. It should assert that the toolbar's Right is at most the buttons' Left. Then it should invoke ArrangeControls and assert the same again, so both sizing paths are covered.